For the stopper actuator, the tentative selection sometimes reports the wrong row for the lowest speed. It should report the row that actually passed the checks, not just any table row with that speed. A failing row can carry the same speed, and the user then sees misleading values.

After the stopper calculation finds minValueSpeed, it sets rowWithMinValue to the first row of time_List whose speed column (columnsIndex1) equals that speed. time_List probably holds every candidate row, including ones that fail the judgement. So when a failing row has the same speed and comes earlier, its acceleration, time or payload end up in the result instead of those of the passing row. The minimum is probably taken over passing rows already, so the fix is to search ValidLine with the same predicate and leave the rest alone.

I should still check that minValueSpeed really comes from ValidLine. If it does not, FirstOrDefault could return null where time_List would have found a row, and that would need handling. While I am here, I will drop the foreach over PayLoadTableData[column] that only counts each element and throws the number away. A test on the sample stopper tables should pin down that the reported row is the passing row at the lowest speed.